The AI script, and a few other scripts, still carry casts and conversions the compiler no longer needs. They clutter the code and trigger IDE "redundant cast" warnings. I want these removed so the code reads cleanly and the warnings go away, with no change in behaviour.

In the AI script, the player lookup casts the result of GameObject.FindGameObjectWithTag("Player") to GameObject, but that method already returns GameObject. The death path creates the ragdoll with Instantiate(...) as GameObject. With Unity's generic Instantiate overload, the call already returns the type of the argument, so the as GameObject is a no-op. The one thing I need to confirm is that ragdoll is declared as GameObject. If it were typed as Object or a component, var go would change type and the later code using go would stop compiling.

The same cleanup belongs in WeaponSync, Projectile, NameplatesHandler and HelicopterBehaviour, where Instantiate or PhotonNetwork.Instantiate results are cast to GameObject. It also covers the ToString() on an element that is already a string in AccountUtility. No runtime test is needed. The project compiling, and spawning, ragdolls and account parsing behaving the same, is the check.